The WBXML translator rejects XML that uses namespace prefixes. If a request declares a second namespace with a prefix and writes an element such as e:Subject instead of Subject with its own xmlns, translation throws "Could not find code page containing word 'e:Subject'". Both forms mean the same ActiveSync element. They should produce identical WBXML bytes, including the code-page switch and tokens. Callers and tests that build or pass through prefixed XML should not need to rewrite it into default-namespace form first. The normalized XML written out should name the element the same way in both cases.

In the Element case, the translator looks up tokens with reader.Name. That is the qualified name, so for a prefixed element it includes the prefix, for example e:Subject. The code pages' words dictionaries are keyed by bare names such as Subject, so the lookup misses. The fast path on the current page fails first. The switch branch then calls SwitchCodePage with the right NamespaceURI, but it still can't find the word and throws. The namespace already arrives correctly through reader.NamespaceURI. Only the key is wrong.

The fix is to use reader.LocalName everywhere the word is looked up or reported. That covers the ContainsKey checks, the token reads, both exception messages, and the element name passed to WriteStartElement and WriteElementString. The writer already supplies currentCodePage.Name as the namespace, so dropping the prefix there gives the same output element as the unprefixed form. I don't want to strip prefixes by hand with string splitting: LocalName is what the reader already exposes, and together with NamespaceURI it is the correct identity. For unprefixed elements LocalName equals Name, so existing output stays the same. The token logic is untouched: 0x40 for content, a bare token for empty elements, and 0x00 plus the page byte on a switch.

The test should take the existing Sync sample, declare xmlns:e="Email" on Sync, rewrite the Subject tags as e:Subject, and assert the hex matches the unprefixed translation exactly. That pins down both the page switch and the token bytes. Separately, the test file also gains a check that sync state holding a Recurrence survives BinaryFormatter, which needs Recurrence and Attendee marked serializable. That is unrelated to the prefix fix but lands alongside it.